The navigation methods on the FullCalendar component (previous, next, previous/next year, today, go-to-date and increment-date) all re-read the current date after navigating, but they throw the result away in inconsistent ways. Some declare a throwaway variable, others use a bare discard. Make these calls read uniformly and plainly, with no change in behaviour: CurrentDate and its bound value must still follow navigation.

Each navigation method calls a script function through JS.InvokeVoidAsync with CalendarId and then awaits this.GetDate(). The comment in NavigationPrev explains why: reading the date back keeps CurrentDate and its bound value in step with the navigation. The returned DateTime itself is never used. Five methods keep it in `var _ =` and two (NavigationToDate and NavigationIncrementDate) use a bare `_ =`. The `var _` form looks like a real local named underscore, which invites questions and makes the methods look different when they are not. The need here is consistency and clarity, not a fix to a fault.

I'll just await GetDate() as a statement. Awaiting a Task<DateTime> without using the value is legal and plainly says we want the side effect. Making every method use the bare discard would also work, but a discard adds nothing once the call is awaited, so dropping it entirely is simpler. The await stays, so ordering is unchanged and any exception from GetDate still surfaces to the caller. GetDate's signature and body stay as they are, and nothing else needs to change. A test can pin down that after NavigationNext or NavigationToDate, CurrentDate matches the date the script reports.